Groups created after the grouped collection is first built are ignored by filtering: when a filter changes, those groups are neither hidden nor shown again, so the view drifts out of sync with the filter. Separately, moving items between groups can fail when the list of items to move is a selection taken from the source group, because removing from that group also changes the list being looped over. Both should work reliably.

`OriginalOrdering` holds only the keys present when the collection was instantiated. When an add meets an unknown key, the code creates a `KeyGrouping`, registers it in `KeyGroups`, and appends it to the visible list only if `CurrentFilter` allows it. It never records the key in `OriginalOrdering`. Filtering probably walks `OriginalOrdering` to decide which groups to show, so a later group is never re-evaluated: hidden groups never come back and visible ones never hide. The simplest fix is to append the new key to `OriginalOrdering` when the group is created. New groups already go to the end of the visible list, so this matches the current ordering and needs no positional insert. I should still check that Filter compares positions consistently with that.

In the move between groups, the list is enumerated later inside `BeginInvokeOnMainThread`. If `objectListToRemove` is a view over `fromGroup`, removing items inside the loop mutates it and breaks enumeration. Copying it with `ToList()` at enumeration time fixes this while keeping the intended behaviour that edits made before the callback runs are still seen.

Tests should cover a group added after construction that is then filtered out and back in. They should also cover moving a selection taken from the source group itself.